The racing timer's millisecond readout drops its leading zeros. At 1.05 seconds it shows "1" and "50", which reads as 1.50. The live timer, the best-time display and the mission-complete result screen should always show milliseconds as three digits, so times read correctly.

In RacingSystem, both the best-timer text and the running timer text split the elapsed float into whole seconds and an integer millisecond count. Each then calls ToString() on that count with no format, so any value below 100 comes out as one or two digits. The seconds and milliseconds sit in separate text fields, so "1" next to "50" looks like half a second. I'll use the "000" format string in both places. That zero-pads the count to three digits without touching how it is calculated. The value always falls between 0 and 999 because it comes from a truncated fraction, so the width always fits. Padding by hand with PadLeft would do the same job, but the numeric format is shorter.

The code that fills the mission-complete result via setRacingMilliText uses the same pattern, so it needs the same format, or the result screen will disagree with the HUD. The existing WorldLevelTests assertions build their expected strings with plain ToString(). They need "000" too, or they will fail whenever the fraction is under 100 ms. I'll also add a check a few frames into the race, while the running timer is still below 100 ms, that m_textTimerMilli shows a padded value such as "050". That pins down the leading-zero case directly.